When item details are fetched for a task that lives in the V8 store, its parent's opened date is still looked up in the main store. For V8 tasks the parent date is then wrong, or the lookup fails. The parent should come from the same store as the task.

Right now, when the item is a task, the code builds the detail with ConstructItemDetail and then fills ParentOpenedDate by calling itemBR.GetObject on result.ParentId.Value. It always does this against the main store, and the comment even says so. But the request carries message.IsV8, and a V8 task's parent presumably lives in V8 too. So the lookup probably returns nothing or the wrong record. The likely result is a null dereference on OpenedDate or a bogus date.

The fix is to choose the reader by message.IsV8: use BRAux.ItemUsdkBR().GetObject for V8, and keep itemBR otherwise. I'm assuming ItemUsdkBR is the V8 reader; it still needs a look to confirm it reads the same store the task itself came from. I'll also update the comment. ParentId.Value still assumes a parent exists, and I'm keeping that. A test should fetch a V8 task and a non-V8 task and check ParentOpenedDate against each store's parent.